PrimitiveCube takes an enabled flag, but the cube's box body is added to the physics space whether the flag is set or not. Level geometry created with physics disabled should never enter the physics space, so disabled pieces do not collide with anything.

Today the PrimitiveCube constructor stores the flag in PhysicsEnabled. It then builds the Box from the rotated collider center and the scaled size, sets the collision group, material and tag, and always calls PhysicsSystem.Add(Body). The comment in the constructor admits the flag is only stored. The simplest fix is to guard that Add with PhysicsEnabled. The body is still built and tagged either way, so turning Enabled on later can add it through the base class's usual path. I would rather do that than skip building the body, because the base class expects Body to be non-null.

That guard creates a gap in the base class. Its dispose path removes Body unconditionally, which would try to remove a body that was never added. So dispose should only remove when PhysicsEnabled is set. The capsule and sphere components add their bodies immediately, so they now need to set PhysicsEnabled = true, or disposing them would leave their bodies in the space. Other subclasses of the base probably need the same check. A test should check that a cube built with enabled false is not in the space and disposes cleanly, and that one built with enabled true is added and then removed on dispose.